Calls into the shared `EtcFunction` helpers use single-letter or cryptic names such as `a`, `x` and `xes`, and several overloads share the same name. That makes the code hard to read and easy to misuse. Each helper should have a name that says what it does, so call sites read clearly. Behaviour should stay the same.

In `SetTextBoxEvents`, each text box's Enter event is wired to `ChangeControlBackColor_Enter` and then to `global::w.EtcFunction.a`. Nothing at the call site says what `a` does. The same name `a` is also used for the date check and for the record-info call that takes two ints. Judging from how it is used, this overload probably selects the box's text on entry. I'm giving it a descriptive name, `SelectText`, and not adding comments at each use, because the bare name would still be ambiguous among the `a` overloads everywhere else.

This is one piece of a wider renaming of `EtcFunction` members. Other names include `x` to `ReleaseDialog`, `ToFullDate`, `CheckDate` and `GetCaretPosition`, and the VFD fields become `vfd_port` and `vfd_last_send`. Every caller has to move in the same step or the build breaks, so I still need to search the project for any remaining references to the old names. Event wiring order and handler behaviour stay the same. A quick check is that entering a text box still changes its back colour and still triggers the renamed Enter handler.